Several test classes each build their own box-collider objects for ground, trigger zones and similar props. The code is near-identical: a name, position, size, optional layer and trigger flag. It should live in one shared place so the test fixtures stay consistent and are easier to write.

Today BossTests has a private Box helper that makes a GameObject with a layer, a position and a BoxCollider2D with a size and trigger flag. Other test classes repeat the same steps inline. They do it in Ground builders, in Zone helpers that return either the GameObject or its BoxCollider2D, and in a Trigger helper. All of these classes derive from World, so the natural home is a protected static Box on that base class, next to Frames and Seconds. I'm keeping the signature BossTests already uses (layer defaulting to "Default", trigger defaulting to false). That way its callers don't change, and I only delete its private copy.

The rest of the work is rewriting each local helper as a thin wrapper. One Ground still sets tag "Ground" after the call, so the tag has to be kept. The Zone that returns a collider gets it back with GetComponent. The "Default" layer default matches objects that are created without setting a layer, but that still needs a look. Positions and sizes must stay exactly as they are, so the existing tests keep passing unchanged.